When a column's type is one the XML export does not handle, the attribute comes out malformed (a bare closing quote with no `=""`), so the document can't be parsed. Such columns should appear as an empty attribute, `NAME=""`. The comment describing value escaping is also wrong.

In the switch on `drReader.DataReader.GetFieldType(iIndex).Name`, each handled type appends `="` followed by the value. After the switch, a single closing `"` is always appended. The `default` branch only breaks, so an unhandled type gets only that closing quote. The attribute becomes `NAME"` instead of the `NAME=""` the surrounding comment promises. The simplest fix is to have `default` append `="` with no value, so the shared closing quote finishes a valid empty attribute. Leaving the attribute out entirely would mean undoing the name that was probably written earlier in the loop. It would also contradict the stated `NAME=""` convention, so I won't do that.

The comment above the `String` case says values go out unescaped. I believe `CStringBuilderXML.Append` runs text through `FixXMLString`, but I still need to check that before I reword the comment to say quotes, ampersands and less-than signs become entities. I also need to confirm that a single-argument `Append` exists. It probably does, because the closing quote already uses one. A test should pin down two things: a column of an unhandled type yields `NAME=""`, and a string containing `"`, `&` and `<` comes out escaped.